The inverter compatibility list on the PV storage form marks the wrong units as combinable. Inverters record their combinable storage units by article number, but the list compares against the storage unit's internal ID. The check marks should reflect real compatibility by article number.

In lv_WRKompatiblitaet_VisibleChanged, selectedSpeicherID is taken once from m_aktuelzuEditierendesPVSpeicher.ID. Each inverter's KombinierbarePvSpeicher is then checked with Contains against that value to decide whether the item is checked. If those lists hold article numbers, matching against the internal ID almost never hits, or hits a different unit by chance. The fix is to take Artikelnummer instead, at the single point where the value is captured. That is less invasive than changing every Contains call, and the summary and inline comments need the same wording change. I still need to confirm that selectedSpeicherID's declared type fits Artikelnummer, and that the check handler writes article numbers back into KombinierbarePvSpeicher, not IDs.

Edge cases are an empty or missing article number, which could falsely match blank entries, and a newly created unit that has no article number yet. A test should build an inverter whose KombinierbarePvSpeicher holds the unit's article number and check that the item is checked when the list becomes visible. It should also check that an entry matching only the ID leaves the item unchecked.